In guide steps where the player must press a highlighted button, the guide's overlay takes over that button's own click event. It adds its next-step handler to the real button and can wipe the real button's listeners. The guided button should keep working exactly as before once the guide moves on.

Right now `btnTocher.onClick` is first cleared with `RemoveAllListeners` and then assigned `go.GetComponent<Button>().onClick`. That makes both buttons share one event object. Adding `onNextStepClick2` therefore attaches the guide's step advance to the guided button permanently. Any later `RemoveAllListeners` on `btnTocher` would clear that button's runtime listeners too. Also, as far as I know, `RemoveAllListeners` does not drop listeners wired in the inspector, so it was never a full reset anyway. I'll give `btnTocher` a fresh `Button.ButtonClickedEvent`. It forwards to the guided button's `onClick.Invoke` and then calls `onNextStepClick2`, so the original event stays untouched.

If `go` is null there is nothing to forward, so I'll guard it. I'll also move `toucher.position` into the block that actually places `goToClick`, so it isn't set from a stale or missing object. The comment in `GuideCtr` about not pooling the guide page needs rewording to match. A test should check that after a guide step, clicking the real button no longer advances the guide and still fires its own listeners.